There are two carry bugs we need fixed. First, when a carry is cancelled or replaced by a new one partway through the timed lift, the carrier who is parked waiting for the lift to finish stays stuck on the lift's move task. The downed body also stays drawn half-raised on the carrier's rig and is never set back on the ground. Second, a patient already lying in a bed who is waiting on an operating table that another carry holds gets carried into another ordinary bed, again and again. The wanted behaviour is that the carrier is freed, the body is put down, and the patient stays put with a "no free bed" note.

Right now CarryCore.Drop removes a job and releases its claims through Unmark, and nothing more. While a job is lifting, the carrier is parked on the job's Move task. Abort already releases that parked carrier itself. Start and CancelFor, though, both reach Drop directly: Start drops any job that shares the carrier or the body. So a job killed mid-lift leaves the carrier with ActiveTask still equal to the dead job's Move, and nothing ever ends that task. The body's visual root stays at whatever offset the lift had reached, because nothing resets it.

My fix is to have Drop check whether the job is Lifting and the carrier's ActiveTask is still job.Move. If both hold, it gives the carrier a fresh TaskMove to its own PositionWorld through CarryOrders.Give, which takes the carrier off the parked task without sending it anywhere. I put this in Drop rather than in each caller because Drop is the single place every removal passes through. The task check keeps it harmless after Abort, since Abort will already have swapped the task out. I wrap the call in a try so that a failing order cannot stop Unmark and RemoveAt from running. The visual reset goes in the loop in Start, by calling CarryVisualPatch.ResetToGround on the body before Drop. CancelFor probably needs the same reset on its own path, and I still need to check that it has one. The test asserts the root returns to PositionWorld in both cases.

The bed bug comes from AshMedical's bed search. It keeps any colonist bed that is not destroyed, not reserved by someone else, not claimed by a carry and not occupied, so for a patient already in bed it happily offers another plain bed. When the operating table is claimed by Bram's carry, Dan's operation finds his own bed or one like it and carries him there. My fix is that when MedicalBedSleep.BedUnder(patient) is non-null, only beds that pass MedicalBeds.Suits for that patient count. A patient who is already lying down is then moved only toward the table he waits on, and the carry log reports "not carried for now: no free bed to carry them to".

Among the edge cases, the carrier may be null, which the null-conditional on Carrier handles. The carrier may also have already moved on to another task, and the ActiveTask check covers that. A patient on the floor is unaffected by the new filter.

For tests, I need to drive the lift deterministically, so I swap the OwnClock delegate for a controlled value and stop halfway. At that point I assert that the carrier's task is job.Move and that the root is displaced. Then, for both CancelFor and a replacing Start, I assert that the task changed and the root is back at the body's position, and I restore the clock afterwards. For the bed case, Bram goes to the table and then Dan's surgery gets queued. Within 20 ticks there should be no "carrying Dan" line, and the no-free-bed message should appear.